The dummy filesystem only works when the host uses backslash as its path separator. On a system where the separator is '/', the share paths it builds (such as c:\test\a.txt) are treated as single odd file names in the working folder rather than nested folders. So creating, renaming, deleting, listing and reading attributes do not touch the expected files, and the free-space query breaks. The share should behave the same on such systems, mapped to a folder "c:/test" under the program's working directory, so the filesystem can run and be tested there.

Every operation here builds its target by concatenating FPath with the client-supplied name, for example FPath + Path in DeleteDirectory and CreateDirectory, FPath + Name in Create, and FPath + OldName / FPath + NewName in Rename. Both parts are Windows-style and use backslashes. The result goes straight to System.IO: Directory.Exists, File.Move, new DirectoryInfo, and so on. On Windows that is fine. Where the separator is '/', a backslash is an ordinary character, so "c:\test\a.txt" becomes one file named exactly that in the current directory instead of a.txt inside c:/test.

IsInsideShare has a related flaw on those systems. It calls GetFullPath on FPath and on the target, trims trailing '\\' and '/', and checks for Root + "\\" as a prefix. Without real separators the prefix check passes only because the strings share their text. GetFullPath also cannot resolve any ".." segment written with backslashes. The check holds only by accident. GetFreeSpace takes FPath.Substring(0, 2), which is "c:" and means nothing as a drive there.

My fix is a single private helper, Local. It returns the path unchanged when DirectorySeparatorChar is '\\'. Otherwise it swaps every backslash for '/'. The Windows form stays the internal and protocol form, and I convert only at the moment a path reaches the OS. I could rewrite FPath once in the constructor, but client names arrive with backslashes on every call anyway, so converting the combined string covers both. Windows behaviour stays byte-for-byte the same, since Local is then the identity. The mapping also gives a predictable layout: c:\test becomes the relative folder c:/test under the working directory.

Every FPath concatenation gets wrapped. That means DeleteDirectory, CreateDirectory (including the DirectoryInfo used to set attributes), Create, both branches of Rename, Delete and GetAttributes. Create stores the local path in Pfad before the IsInsideShare check, so whatever it hands on probably already holds the local form. I still need to check the remaining methods, such as ReadDirectory, SetAttributes, Read and Write, for any direct use of FPath that I have missed.

In IsInsideShare, the root becomes GetFullPath(Local(FPath)) and the prefix becomes Root plus DirectorySeparatorChar, so the check compares real separators on both platforms. GetFreeSpace keeps the two-letter drive on Windows. Elsewhere it passes the full local path of the share to DriveInfo. I assume .NET maps that to the containing mount, but that is worth confirming. FSName, SectorUnit and Sectors are unchanged. One edge case is an empty Path: DeleteDirectory still refuses it before any conversion. Another is the test setup itself. The folder "c:" must exist as a plain directory in the working folder, and the tests create it there, along with "test" inside it.

The tests should run DummyFS("test") with the working directory set to a temp folder that contains c:/test. They should check that writing through Create, Write and Read lands in a real c:/test/a.txt with the expected content. They should check that ReadDirectory on "" lists ".", ".." and a.txt with the correct size, and that Rename and Delete move and remove the real file. On the directory side: CreateDirectory makes the folder, DeleteDirectory returns 145 while the folder is not empty and 0 once it is, and GetAttributes resolves a nested "\\sub\\x". Tests share the process working directory, so they must not run in parallel.